When I set the Young modulus for a group of two cylinders joined by a CTR120 block, using Material > Material Property, and that block's four link constants are all zero, the constants come out as NaN. This spoils the model, and nothing tells the user why. A zero block should stay at zero, and the user should get one warning that the CTR120 constants are zero. A block with non-zero constants must still get E·A/L, split across its four links in the same proportions they had before.

In setEmodul_Group, a CTR120 block is handled when both linked objects are cylinders in the same group. The code then works out E·A/L from the cylinder's radius and its length along z, and hands it out over the block's four links in proportion to their current constants. That proportion comes from tmp, which is probably the sum of the block's existing constants. When all four are zero, tmp is zero. Zero divided by zero gives NaN, and NaN is written into every kc of the block. So the cause is a block with no stiffness yet, not a user typo, and the result is silent.

The fix belongs at the point where tmp is known, before any division. If tmp <= 0, I show a warning box ("error: Link-Const. of CTR120-Links are zero in function setEmodul_Group()") and break out of the same construct that the cylinder and group checks already break from. So the block is skipped and its constants stay as they are. I could instead fall back to a fixed ratio, such as 2:1:1:1, when the constants are zero. But that would invent a split the user never chose, and the existing checks already bail out with break when a block doesn't fit. Leaving the zeros alone and saying so matches that style. I use <= rather than == so that a negative sum also can't flip signs or divide badly. A NaN sum would slip past this check, but that needs NaN already in the model, which this change is meant to prevent.

Edge cases: the warning must appear once per zero block, not once per link, and the normal path must not change. For a block with constants 2, 1, 1, 1 the sum is 5, so the first link gets 0.4 of E·A/L and each of the others gets 0.2. With radius 0.1, a base point at z −0.5 and a top point at z +0.5, E·A/L for E = 1000 is 1000·0.01·π/1.0. The z-only length rule is why I keep the test cylinders axis-aligned.

The test should go through the real UI path, not call setEmodul_Group directly. It builds two cylinders, selects them, and runs the Construction menu's CTR120 handler by reflection. Then it checks that four links were made, with the first one being CTR120_1. It puts both cylinders in a new group, sets the user unit system to the calculation system so no conversion happens, and opens EditMaterial_OneProperty. There it picks the Young modulus entry, types the value with invariant culture, and clicks OK. Message boxes are counted through the MessageBoxes fixture, and the test file needs System.Windows.Forms for ComboBox and Application.

The test pins two things. With all constants zero, every kc stays exactly 0.0 and exactly one warning is shown. With constants 2, 1, 1, 1, no warning appears, and the first and last links hold 0.4 and 0.2 of E·A/L to nine places. That covers both the new guard and the proportional split, so a later change to either one fails loudly.